Moving a selection of objects on the workspace diagram leaves nothing on the undo list today. Only added and removed objects are tracked, so a user who drags objects to the wrong place and presses Undo finds the move untouched. Worse, Undo may reverse some earlier add or delete instead, which is confusing. Dragging the selection should become an undo step of its own. Undo should put the objects back where they were, Redo should move them again, and the objects' connections should follow the move both times.

Right now an action set in the undo manager holds only two things: the objects an edit added, by type and number, and the clip strings of the objects it removed. FinalizeUndoSet drops any set in which both of those are empty. SelectionMoved in the workspace module does nothing more than optionally finalize the open set. So a plain drag of the selection makes an empty set, and that set is thrown away. The comment above BeginLabelMovement says this outright: moves make no undo step of their own.

The diagram already records its own edits. Its document's UndoManager holds the drag's transaction, probably named "Move Selection", as its last UndoEdit, and that object has Undo, Redo, CanUndo and CanRedo. I would rather hold on to that edit than rebuild positions myself. Capturing every object's old and new location as my own kind of action would copy what the diagram already knows, and it would have to cover every moved object type. So I give ActionSet a Moved field typed as IGoUndoableEdit. AddAction_WorkspaceMove stores the edit in the current set, and SelectionMoved calls it with Document.UndoManager.UndoEdit before it finalizes. FinalizeUndoSet must also count a set with only a Moved edit as non-empty, or it would still be discarded.

When a set is replayed, the moved edit has to go in the right direction. The same edit object moves from the undo list to the redo list and back. After Undo it can only be redone, and after Redo it can only be undone. So I call Undo when CanUndo is true and Redo otherwise, and I record the same edit again in the new set so it lands on the opposite list. The pipes and connectors probably don't follow a raw position change, so I call AutoConnectAll(True) after it. Order within the replay matters. Removed clip strings are pasted back first, then the move is applied, then the set is finalized, which keeps the existing add and remove handling unchanged.

Edge cases need some care. If a drag is not the diagram's last transaction, UndoEdit could be something else or Nothing. A Nothing edit is ignored. A stale edit is a risk I should check for by looking at where else SelectionMoved is called. Label, vertex and annotation-size moves still make no step, so the comment's no-step list gets narrowed to those, and the class summary gains the moved objects.

A test should drag a selection and check that Undo brings it back to its old coordinates and Redo moves it again. It should check that connections are still attached after each. It should confirm that a move-only set is no longer dropped. And it should confirm that Undo and Redo repeated several times keep alternating correctly.